In the order list, two controls show up on the wrong orders. The "进入频道" (enter channel) button appears on every order, whatever its status, when it should appear only for orders in PayOngoing. The boss delete image appears on every order, when it should appear only for PayComplete and PayCancle orders. Users get actions that make no sense for the order's state. These two controls should follow the same status-driven visibility as the other action buttons.

Each action control in this template gets a DataTrigger from ShowWhen. The trigger sets IsVisible to true when status_name matches a value. It never sets IsVisible back to false. When the status stops matching, the trigger just stops applying and the control falls back to its own IsVisible. So the starting value decides everything. The complete and cancel buttons start hidden, which makes their triggers narrow them to the intended statuses. enterChannelButton is built with ActionButton(..., true), and btnBossDelete is an Image with IsVisible = true. Both are therefore visible for every status, and their triggers add nothing. The existing comments even admit this.

The fix is to start both hidden: pass false to ActionButton for the enter-channel button, and set IsVisible = false on btnBossDelete. The triggers then become what turns them on. I could instead add triggers that hide them for every other status. That would mean listing every status value and keeping the list in sync, and it would break the file's single pattern, so I prefer changing the starting value. The delete image already has two triggers, one for PayComplete and one for PayCancle, so no new trigger is needed. The comment above ShowWhen that calls enter-channel an exception has to be corrected, and so do the comments on the two controls.

A test should render items with several status_name values and check three things. Enter-channel is visible only for PayOngoing. The delete image is visible only for PayComplete and PayCancle. The other buttons behave as before.